The timed event never fires. Callers who subscribe through ListenToTimedEvent_Async get nothing back, and the progress fetch calls never show timed or other event values. Subscribers should get a tick about once a second, and fetched progress should include the latest event values.

Right now ListenToTimedEvent_Async only adds a handler to OnTimedEvent that forwards to callback2. Nothing in the class ever raises OnTimedEvent, so the handler can never run. subscribeToAllEvents is empty, so queryableProgressLastState and queryableProgressStack are probably never filled by events. I'll add one field-level System.Timers.Timer at 1000 ms. Its Elapsed handler gets wired once in the constructor and invokes OnTimedEvent with the signal time. Calling Start from ListenToTimedEvent_Async makes ticks begin only once someone listens. Start is idempotent, so repeated calls don't create extra timers. The existing doc comment already warns that handlers still pile up.

Elapsed runs on pool threads, and other events may too. The recording helper filled from subscribeToAllEvents therefore writes both dictionaries under one lock, and the two fetch methods take that same lock around copy-and-clear. A test should check that callback2 receives "timed event …" within a couple of seconds. It should also check that a fetch after a tick contains an OnTimedEvent entry.